Two whitespace and comment stack bugs need fixing. An inline element set to inherit whitespace handling takes the structural setting instead of the enclosing inline element's. A comment added for both content and siblings appears twice in the combined comment. Each should behave as its name says.

In the Inherit case, a new entry takes WSHandling only when inlineWSStack is empty. Otherwise it takes structuralWSHandling. So pushing "j" as Inherit inside "i" set to Normalize yields Preserve, not Normalize. WSHandling already resolves to the innermost inline entry, or to the structural setting when there is none. Using it in both branches therefore gives the right answer, and the empty-stack behaviour stays the same. The branch simply disappears. The test's expectation after pushing "j" becomes Normalize, and popping "j" still leaves Normalize.

The comment code appends the text to the top entry and to its parent. Comment joins every entry's comment, so the text shows twice while the child is open. Writing only to the parent still covers the content, because the joined value includes the parent. It also survives the pop, which covers the siblings. The test should give "c1, c2, c3" while "b" is open and "c1, c2" after popping it. The early-return path before this code stays as it is.